AllianceMarketItem subscribes to the alliance manager's AllianceItemsChanged event each time an item is set, and it never unsubscribes. Repeated SetItem calls stack duplicate handlers. Cleaned items also keep receiving the event. Each item should hold at most one live subscription, and it should be released when the item is cleaned.

Right now SetItem calls base.SetItem and then adds AllianceItemsChangedHandler to CoreBase.Game.AllianceManager.AllianceItemsChanged. Nothing removes it. An item that gets reused or reset therefore has AllianceItemsChangedHandler run once per past SetItem call. An item that has been discarded stays reachable from the manager and keeps reacting to changes. The fix is to make subscription idempotent: unsubscribe first, then subscribe, inside SetItem. Removing a handler that was never attached is harmless, and delegate removal matches on target and method, so the fresh ParameterHandler instance still cancels the earlier one.

For teardown I'm overriding Clean. It calls base.Clean and then removes the handler. I still need to confirm that Clean is virtual on BuyableItem, or on its base, and that the item lifecycle really calls it. A test should call SetItem twice, raise AllianceItemsChanged, and check the handler runs once. A second test should call Clean and then check that the handler doesn't run.